The runtime error-code enum has settled on canonical member names: success is NoError, failure is UnknownError, and a few specific codes have been renamed. The data file I/O layer still compares against the old success name, so it no longer lines up with the rest of the native target code. It should use the canonical success code so everything agrees on one naming.

This file checks native results against RuntimeErrorCode.Success in three places. OpenData's result decides whether the permission and not-found cases become standard .NET exceptions or go to ThrowIfError. The switch in the delete path treats success and the TDMS "item not found" code as non-failures, so repeated calls don't fail. ThrowIfError returns early on success. Elsewhere the same enum is being moved to NoError. The recording start, the component properties marshaling and the compiler paths that used Success or MgErrIntNoErr now use NoError, and Error becomes UnknownError. So this file only needs the rename. I am not adding an alias or mapping of my own, because one name per value is what keeps these comparisons unambiguous.

The meaning has to stay the same. Each comparison should still single out the success value and nothing else. The TDMS not-found case in the switch does not change. A test should pin down that a successful open returns no exception and a valid refNum. It should also show that deleting a missing item twice does not throw, and that a non-success code still reaches ThrowIfError.